Calling setFullLines a second time with the same list empties that list, so the control shows no lines and the caller's data is wiped. Later edits the caller makes to its list also leak into the control's filtering. The control should keep its own copy of the names and leave the caller's list untouched.

Right now setFullLines first ensures m_FullLineNames exists, probably behind a null check. It then clears m_FullLineNames and rebinds the field to the caller's list. Because the field is that same object after the first call, passing the same list again clears the caller's own list before it is rebound. RefreshListButKeepCheckedItems then sees nothing. The aliasing also means any later change the caller makes shows up on the next filter, which callers probably do not expect.

I want to keep the control's own list and fill it from the caller's, rather than reassign the field. Clear still drops the names from the previous call, then AddRange copies the new ones in. The caller's list is then only read, never cleared or kept. The doc comment has to say it copies the names. One edge case: AddRange throws on a null argument, where the old assignment accepted it. I still need to look at whether any caller passes null.

A test should call setFullLines twice with the same list. The list should keep its items and the control should show them. A second test should change the caller's list after the call and check that the control's names stay the same.